Company names that contain some special characters do not show correctly in the company list boxes after a search. Plain accented letters mostly come back fine, but characters such as œ, the euro sign or typographic apostrophes can show up as the wrong glyph or as control characters. The names come back in the list different from what the user searched for and from what is stored. The list should show each name exactly as it was written, so that users can read and pick the right company.

In each search routine of this file, the matching lines are gathered into one string, written to the temporary file export/listbox.fic with FileOpen and Print, then read back with File.ReadAllLines into List_Nom_Societes, and the file is deleted. The read names an explicit encoding, iso-8859-1, and the comment on the first occurrence says the bytes are read one byte per character in that encoding. The writer names no encoding at all. Print probably writes in the system's default ANSI code page.

That mismatch is the cause. On a typical French Windows setup the default code page is probably Windows-1252. It agrees with ISO-8859-1 for most accented letters, which is why é or à survive. It differs in the 0x80 to 0x9F range, where Windows-1252 puts characters like œ, €, ’ and the long dashes, and ISO-8859-1 has only control codes. A name containing any of those is written as one byte and read back as a different character. On a machine with yet another default code page the damage would be wider. Another part of the project already says in a comment that the read encoding must match the one Print used, and the code breaks that rule.

I could change the writer to use ISO-8859-1 explicitly. That means replacing Print with a stream writer in every routine, and it still cannot store characters that ISO-8859-1 lacks. I could also drop the temporary file and split the string in memory, since the round trip only exists to get one item per line. That is the cleaner design, but it touches every routine's flow and the file deletion that follows. The smallest correct fix keeps the round trip and reads with Encoding.Default, which is what Print wrote in. Reader and writer then agree whatever the machine's code page is. I update the comment on the first occurrence to say this, replacing the one-byte-per-character remark.

Edge cases stay as they are. ReadAllLines still drops the terminator after the last name, so no blank item appears. When nothing matches the file is empty and the list stays empty. Clear still runs before AddRange. The encoding changes only how non-ASCII bytes are decoded, so ASCII-only names behave exactly as before.

The same pattern appears elsewhere in Menu_Base, so it has to change everywhere. The other export/listbox.fic searches need it, and so do the places that go through files/listbox.fic for ListBox1, ListBox2, ListBox3 and nom_societe_offre. Several comments there say the file is read as ISO-8859-1, and they need rewording so they no longer describe the old behaviour. If even one reader keeps the old encoding, that list box will still garble these names. I should search the project for every GetEncoding("iso-8859-1") used next to a Print to that file.

A test should put a company whose name contains œ, € or ’ into the data, run each search, and check that the list entry equals the stored name exactly. It should also check that a name with ordinary accents like é still round-trips. A search with no matches should still give an empty list with no blank entry. Finally, the temporary file should be gone after each search.